When a job's pass delay is under 30 and not a multiple of 5 (for example 12), the property page's delay dropdown has no matching entry, so nothing valid is selected. The current delay should always appear in the list and be preselected.

Today the delay list is built from minValue up to, but not including, passDelay plus 30, in steps of 5. When passDelay is 30 or more, minValue is passDelay minus 30, so the current value is always reached. Below 30, minValue is fixed at 0, so only multiples of 5 appear, and a delay like 12 makes IndexOf return -1.

I considered inserting the exact value into the list, but that breaks the even spacing. Starting at tempValue % 5 instead keeps the steps of 5 and lands exactly on the current value. For 12 the list becomes 2, 7, and so on up to 37. A delay of 0 still starts at 0. The catch is that 0 is no longer offered when the delay is not a multiple of 5, which I accept. The sibling page builds the same list and needs the same change, along with its comment. Tests should check that delays of 0, 12, 29, 30 and 45 are each selected in the list.